The arena tests check team management in several ways, but nothing covers dragging a hero from the list of all heroes onto a hero already placed in an arena team. This path can break without anyone noticing: the two heroes may fail to swap, the list may not update, the arena summary may stay stale, or the team may not be saved. A test should confirm that the heroes swap places and that the server accepts the new team.

The account fixture account_arena.json has a fifth hero, id 15 at level 7, that belongs to no team. Team 1's first slot holds a level 10 hero, which shows as id 11 in the list once it is moved out. The test logs in, opens Menus/Arena, taps SetTeamButton and takes a screen of ArenaTeamManagePopup. It then drags TeamHeroList/HeroListGrid/15 onto Team1/Pos1/HeroThumbPrefab(Clone) and takes a second screen. I build the command list by joining the shared Login steps to the new steps with System.Linq Concat and ToArray, then call LoginTests.Run with that fixture. I cannot use the local Run helper here because it probably assumes a different account.

The first screen must pin down the starting state: hero 15 shows "Lv.7" in the grid, hero 11 is absent from the grid, and no MsgPopupPanel is open, so a rejected drag cannot be mistaken for a real swap. The second screen must show the swap from every side. Hero 11 is now in the grid at "Lv.10" and hero 15 is gone from it. The popup slot shows "Lv.7", and MyArenaInfo/Team1/Pos1 behind the popup shows "Lv.7" too, so the summary view is refreshed as well as the editor. Finally, the output must log arena/set_team with S=0, which proves the change reaches the server and is not only a local UI state.